The comparison methods used to order round matches and rounds in the championship event mode name their parameters var1 and var2. Those names say nothing about which side of the comparison each one is, which makes the sign conventions harder to read and check. I want the parameters of SortByMatchNo, SortByUserMatch and SortByRoundNo renamed so the left and right operands are obvious. Ordering behaviour must stay exactly the same.

Each of the three comparers returns -1 when the first argument should come first, 1 when the second should, and 0 otherwise. SortByMatchNo and SortByRoundNo compare a single integer field, matchNo and roundNo. SortByUserMatch puts matches where isUserMatch is set ahead of those where it is not, then falls back to matchNo. With var1 and var2 as names, checking that the second isUserMatch test really returns 1 means mentally mapping the names to argument positions. Calling them lhs and rhs makes the left/right role explicit and matches the usual comparer idiom. I considered collapsing the bodies into matchNo.CompareTo, but that changes how the code reads rather than just clarifying it, and keeping the explicit branches makes the rename trivially behaviour-preserving.

The parameters are private method locals, so callers passing these methods as Comparison delegates, probably to List.Sort, need no change. I rename every use inside each body, including both isUserMatch checks, and nothing outside changes. A test should pin the existing ordering. Sorting RoundMatch lists by match number ascending gives the same order as before. User matches sort first, with ties broken by matchNo. Equal keys return 0, and rounds sort by roundNo ascending.